On the connect guide detail screen, the watch illustration and the connecting line image sit in the wrong vertical place. They should line up at their intended vertical centre while staying horizontally centred. Right now the screen looks broken, and the guide no longer clearly shows the user how the watch connects.

Both the line image and the WatchViewQXMG4 view get their Y from WatchTopYpos, built from WATCH_CENTER_ABSOLUTE_Y and each element's height. That is an absolute pixel value. Width and height are also absolute, and X is 0.5 so the element centres horizontally. The problem is the flag. PositionProportional makes AbsoluteLayout treat both X and Y as fractions of the container, so a pixel Y is read as a proportion. Any value above 1 probably pushes the element far down or off screen. I want only X to be proportional, so I'm switching both elements to XProportional. Converting the Y values into fractions instead would tie them to container height, which would clash with the rest of the absolute-pixel layout.

The comment above the watch bounds names the flag, so it needs updating too. To check the fix, the watch and the line image should share the same vertical centre and stay horizontally centred at different screen widths.